Garland is an unlockable deco item, but once placed it does not get the tap behaviour it should. Garlands should respond to taps the way comparable decorations do, with the rotate, flip and scale steps for their kind. Players tapping a placed garland currently get the wrong response.

The decorations table maps each deco item name to the DecorationBlock.blockType it gets. Going by the table's summary, that value picks which rotate, flip and scale steps a tap runs through. Garland is set to 0, the same as Clock, Window and Chimney. Ivy and Thorns, which are also hanging strips, use 3. A garland should probably cycle like them, so its entry is the cause. The fix is to change that one value to 3 and not add a special case in the tap handling, since the blockType mechanism already covers this. I leave Large Garland at 0 for now. Whether it needs the same change still needs a look.

I should also check that blockType 3's steps look right on the garland prefab's geometry. A test should place a Garland after stage 7 unlocks decorations, tap it, and check that it takes on the transform that blockType 3 defines.